The variant-loading helper in this test class builds its own child lifetime scope and repeats the machine component resolution that another test class already performs. That setup needs to live in one place, so a change to how machines are composed does not have to be copied into each test. The filtering and assertions must keep behaving as they do now.

Right now LoadVariant opens a child scope from _session and registers ComponentFactory, SlotContextInitializer as ISlotContextInitializer, and ConfigLoader in it. It resolves the named "PririTix" IEnumerable<IPririTix>, wraps the result in a CompositePririTix, and reads GetSlotData(15).ComponentsTypes. It then keeps the type names that are in the feature matrix, dropping BetModeSwitcherComponent. This wiring probably duplicates what MachinesMoreTests does. I intend to call its ComposedByTheMachineTables(_session, 15) helper instead, which returns the component types for machine 15. I'll use that rather than pulling the registrations into a new shared base class.

The Select/Where filter stays exactly as it is, and so does everything after it. I still need to check a few things. The helper has to be accessible from here, probably public static. It has to register the same three types. It also has to dispose its scope after the result is materialized, because the ToList here forces enumeration and a lazy sequence would otherwise run after disposal. The names asserted against the replaced keys must be the same as before.